When the GUI asks the observer manager in the GaldaVo DTM bridge for a style observer on an entity, it does not get one. Labels and help text can already be observed, so the GUI can track those, but it cannot follow an entity's style, and display styling cannot update when the device changes it. The GUI should be able to observe an entity's style just as it does its label and help, through the SDK manager's observers.

Today `SdkObserverManager` picks the observer from the requested interface type. For `IEddLabelObserver` and `IEddHelpObserver` it chooses `LABEL_IND` or `HELP_IND` and wraps a `SdkObserver` in an `EddLabelObserver` with `string.Empty` as the default. A request for `IEddStyleObserver` matches none of these branches, so it falls through to whatever the rest of the method does. The SDK's `enumSDKStdAttributeObserver` probably already has a `STYLE_IND` attribute, so the gap is only in this mapping.

A style is a string attribute like label and help, so the lowest-risk route is to extend that same branch. I'll add `IEddStyleObserver` to its condition and turn the two-way attribute choice into a three-way one, ending in `STYLE_IND`. Writing a separate branch would copy the `EddLabelObserver` construction for no gain. This only works if `EddLabelObserver` implements `IEddStyleObserver`, or can be made to. Whether it already does, and whether that interface exists in the GUI contracts, still needs a look; those other files may need to change. I'll also add styles to the class summary.

Edge case: an entity with no style should give an empty string, as label and help do. Tests should check that asking for `IEddStyleObserver` returns an observer bound to `STYLE_IND` for the given entity, and that label and help requests still map to `LABEL_IND` and `HELP_IND`.